Log timestamps in the GUI use a 12-hour clock with no AM/PM marker, so 1 AM and 1 PM entries look identical. This makes logs ambiguous when a session spans noon or midnight. The timestamps should be unambiguous, on a 24-hour clock.

In this file, the log-append routine writes curTime.ToString("hh:mm:ss  ") before each message to rtxtBoxLog. It does this both for normal messages, shown in dark blue, and for error messages, shown in pale violet red. "hh" is the 12-hour hour with no "tt" designator, which is exactly what the existing comment warns about. Adding "tt" would also fix the ambiguity. Switching to "HH" keeps the column width fixed and matches the sortable style of the other stamps, so I'll use "HH" and drop the warning comment, since it no longer applies.

The same pattern appears elsewhere. The logTimer_Tick handler and the log-packet decoder both format with "hh:mm:ss.fff", and both carry comments about the missing AM/PM. Those need the same switch to "HH", with their comments trimmed. The colors and the spacing in the format string stay the same.

A test should format a time such as 13:05:00 and expect "13:05:00", not "01:05:00". It should also check that midnight renders as "00".